In the table classes' insert and update paths, the result of SQLCommandTool.ExecuteNonQuery is kept in a variable called `num`. The name says nothing about what the value means, so the checks that follow (-1 as failure on insert, greater than zero as success on update) are harder to read and review. Rename it so the code reads clearly, with no change in behaviour.

There are three places where `num` holds the return value of SQLCommandTool.ExecuteNonQuery. The first is the batch insert loop, where `-1 != num` decides whether OnSetupLastIndentity runs and whether `item.Modified` is cleared. The second is the single update, which clears `modifiedField` and returns true only when `num > 0`. The third is the batch update loop, which on the same `> 0` test clears `modifiedField` and sets `updateFlag`. Each of them treats the value as a count of affected rows, with -1 meaning failure in the insert path. The name `num` hides that, and a reader has to work out why -1 and zero matter. I'll rename it to `affectedRows` in all three, since that is the meaning the comparisons already assume.

Each variable is local to its own block, so the rename touches only those declarations and uses. Every comparison, constant and branch stays exactly as it is, including the asymmetry where insert tests for not -1 and update tests for greater than zero. Evening that out would change behaviour and is not the aim here. Because behaviour is unchanged, no new test is needed beyond the existing insert and update tests still passing.